The test classes in the Player collection each carry their own copy of the same setup and teardown: a temporary data folder, saving and restoring Settings.DataPath and Player.Out, starting the program with --data and clicking Play. They also each carry their own helpers for reading canvas text, building drag commands and laying out the Braletix board. The copies have begun to drift, and the teardown leaves some process-wide state it ought to reset. BoardJobTests should rely on one shared, complete setup and the common board helpers, so that every test starts and ends in the same clean state.

BoardJobTests implements IDisposable. Its constructor builds a temp folder named "boardjobs-" plus a random name, records Settings.DataPath and Player.Out, silences Player.Out, resets the Player, clears DataPath, starts with --data and clicks OnPlay. Dispose undoes all of that and deletes the folder. The class also defines its own Board, Human and Text helpers and a Particle formatter. WinLevel builds a board JSON by hand with a StringBuilder: circle 4s at 3:2 and 3:3, a 1/2 checkerboard everywhere else, and every match tile except 3:3 highlighted. BraletixBoardTests and BoardRuleTests hold almost the same code line for line.

The cause is plain duplication. No class restores Application.persistentDataPath, Resources.Root or the campaign cache, so any test that touches those leaves them changed for the next one. A shared abstract PlayerTest base is now available. It names the data folder after GetType().Name, restores all of that state in a virtual Dispose, and offers Launch, Play, Board, Human and, probably, CanvasText, Drag and a LayoutLastMove helper. Making BoardJobTests derive from it shrinks the constructor to a single Play() call and removes Dispose altogether.

I prefer a base class over a static helper or an xUnit fixture. The state is per test, since each test needs a fresh world and folder, so a class fixture shared across tests would be wrong here. A base class also keeps the save-in-field-initialiser, restore-in-Dispose pattern the tests already use. The hand-built layout in WinLevel moves into LayoutLastMove. I need to check that it places the same tokens and highlights, so that "drag 3 2 3 3" still wins the level in one move and the three-star wait still holds. The score test switches to Drag(...) and CanvasText(...). These should produce the same command string and read the same "BoardBraletix/Canvas/" path as the old local helpers. That is worth confirming against the base class.

Edge cases: the base constructor runs before the derived one, so Player.Out is already silenced and the Player reset before Play starts the program. Dispose calls Player.Reset before restoring Resources.Root and resetting CampaignFactory, so nothing reloads from the test folder afterwards. The folder name changes from "boardjobs-" to the class name, which only matters if something searched for that prefix. The unused System.Text import and the Board alias go away, while the usings for System.IO and System.Collections.Generic stay for now.

BraletixBoardTests and BoardRuleTests move to the same base in the same pass, each dropping its own copy. Any other Player collection classes should follow. No behaviour should change. The existing tests stay as they are and should pin this down: WinLevel still reaches three stars, and one move still scores number × 2 × 10 and shows it in Bark and ScoreP1/Score. Running the collection end to end checks that no test sees state leaked from the one before.